Hero and troop configuration types currently go by short opaque names such as WMF, TMF, DZF, PMF and ZMF, which makes signatures like the stat-row filler's hard to read. Callers should see descriptive type names throughout, with no change in behaviour.

The stat-row method RA takes a WMF hero, an AMF levelup, the from/to levels and the from/to ascensions. It calls hero.JA for Health at each state and writes the values and the JQF.LI difference text into the rows. WMF is the per-hero battle config, the same type that Battle.Heroes returns elsewhere. Its name says nothing about that, so readers have to chase the type to understand the parameter. The cause is naming only, not logic.

I am renaming the types across the project instead of adding aliases or wrappers. WMF becomes HeroConfig, TMF becomes HeroDefinition, DZF becomes BattleConfiguration, and the troop types are renamed in the same way. A partial alias would leave two names for one type. Here only the parameter type changes, and the body and its JA calls stay as they are. Every other file that declares or uses these types, including interface LMF and the UI components, has to move in step, or the build breaks. AMF keeps its name for now. A test should confirm that health, attack and defense values and their differences come out the same as before.